When the print call fails, the GDI bitmap handle made for it is never released. This happens when the native entry point is missing or the native call throws. Each failed print leaks a handle. The handle should be freed whether the call succeeds or fails, and the function should still return -1999 on error.

Right now the function declares hBitmap inside the try block, gets it from bitmap.GetHbitmap(), passes it to _PrintBitmap, and only then calls DeleteObject. The comment says GetHbitmap gives the caller a separate bitmap that it owns. If _PrintBitmap throws, for example because the DLL or entry point is missing, control jumps to the catch. That catch returns -1999 without deleting the handle, and the handle is out of scope there anyway. So I'll declare hBitmap before the try, initialised to IntPtr.Zero. In the catch, I'll call DeleteObject only when the handle is non-zero.

The zero check covers the case where GetHbitmap itself throws and there is nothing to free. I could use a finally block instead. I'm keeping the explicit delete on the success path and adding one in the catch, which fits the function's existing shape. One edge case is DeleteObject throwing after a successful print. It would fall into the catch and try to delete again. That is probably harmless, but it is worth a look. A test should make _PrintBitmap fail and check that the function still returns -1999 and that the GDI handle count does not grow.